Two loops in the tag business code use meaningless loop variable names (`s1` and `key2`). This makes the context-prefix check and the known-context comparison hard to read and review. Rename them so their purpose is obvious, with behaviour left exactly as it is.

The first loop walks `forceIdentifiedContexts` and tests whether `value.Context` starts with each entry. The existing comment says these entries act as prefixes such as "User", "Division", "Firm" or the client model name, yet the variable is called `s1`. The second loop walks `infoContexts[knownInfo]` and compares each entry to `value.Context` case-insensitively with `String.Compare(..., true)`, but the variable is called `key2`, which suggests a dictionary key rather than a context. I'll rename them to `contextPrefix` and `knownContext` so the name says what each element is.

This is purely a rename. The `StartsWith` overload, the case-insensitive compare, the early `break` and the flags `isNeeded` and `found` all stay the same. Both variables are scoped to their `foreach`, so no other code in the file refers to them. I should still check that the new names don't shadow an existing local in either enclosing method. No new test is needed, but the existing tests around padding and context lookup should still pass.